Screens that let a user pick a depósito or a usuario have no shared, cached source of the right choices. They should offer only active depósitos, and sometimes only those of the sucursal the session is working in. Usuario pickers should list the active usuarios who can work in that sucursal, sorted by last name and then first name. A usuario with no sucursal assignment at all counts as working in every sucursal. Without this, each form runs its own query, and forms can disagree or show people and depósitos that do not belong.

ClsEnumerados is a partial class that already holds lazily loaded lookup lists. Each list is a private backing field plus a property that fills it on first read through EntidadBase.Lista against Conn and can be replaced through its setter. Nothing in it covers depósitos or the usuarios of a sucursal, so callers have to build those lists themselves. I'll add a new region that follows the same pattern. lst_Deposito loads every active depósito ordered by nro_deposito. lst_DepositoSucursal filters that cached list in memory by sucursal_id = Instancia.Sucursal.id, which reuses data already loaded instead of running a second query.

The usuario list is harder because of the rule "no usuario_sucursal rows means all sucursales." A plain join would drop exactly those usuarios, so I'll use NOT EXISTS on usuario_sucursal OR an EXISTS matched to the session sucursal passed as @p0. The ordering uses tp.apellido and tp.nombre. That assumes Lista's generated SELECT for usuario exposes an alias tp, probably the joined persona; I still need to confirm that alias before relying on it.

A caveat is that both sucursal lists read Instancia.Sucursal once and then cache. If the sucursal can change mid-session, callers must reset the lists through their setters. Alongside this, usuario gets a lazily loaded lst_UsuarioRol so roles are available from these objects. Tests should pin down that a usuario with no assignments appears for any sucursal, one assigned elsewhere does not, inactive records are excluded, and the orderings hold.